When a workspace's connection is replaced with a freshly authenticated one, the new connection is stored in the pool but nothing else follows. Its connect and disconnect events are not handled, and the workspace's subscriptions are not restored on it, so updates stop arriving after the swap. Separately, subscribe, unsubscribe and resubscribe calls for different workspaces can run at the same time. They set the workspace name and paths on one shared subscriber and can overwrite each other before the subscriber reads them. The replacement connection should behave like the original, and concurrent calls must not mix up workspaces.

In the handler that swaps connections, the code removes the broken connection for `key` and stores `e.Connection` in the pool, then stops. The replacement never gets `OnConnectioConnected` or `OnConnectionDisconnected` attached, so later connect and disconnect transitions on it go unnoticed. Nothing resubscribes the workspace on it either, so the server side has no subscriptions for this client. I want to hook both events right after `SetConnection` and then call `Resubscribe(key, e.Connection)`. This probably relies on the pool key being the workspace name, which is how the other callers appear to use it. To avoid double registration if the same connection object comes through this path more than once, I detach each handler before attaching it. Removing a handler that was never added is harmless in .NET.

The second problem is the shared `subscriber`. `Subscribe`, `Unsubscribe` and `Resubscribe` each write `WorkspaceName`, and `Subscribe` also writes `Paths`, then call into the subscriber, which reads those properties during the call. With the swap handler now resubscribing from event context, two of these can interleave and one workspace's request can go out under another's name. I'll add a private lock object and hold it across both the property writes and the subscriber call. Locking only the writes would still let another thread change the values before they are read. I prefer a dedicated object to locking on `this` or on `subscriber`, since outside code could take those. Monitor is reentrant on the same thread, so a nested call from a synchronous callback won't deadlock. A callback that blocks waiting on another thread that needs the lock could deadlock, and that still needs a look.

Tests should check three things. After a swap, raising `Disconnected` on the new connection reaches the manager's handler exactly once. Resubscribe goes to the subscriber with `key` and the new connection. Parallel Subscribe calls for different workspaces each arrive with their own name and paths.